After opening and closing the cars menu during play, the game can be left running at a crawl (timeScale 0.01), because the ad slowdown still fires after the window has shut. The house ad panel also fails to go away when windows close. Time should go back to normal speed, and the house ad should close with the windows.

In Branding_Manager, the coroutine behind call_applovin waits 0.25 seconds. Then, whenever timestop is set, it sets Time.timeScale to .01f, and nothing in that path restores it. If the player closes the window within that delay, time stays slowed with no window open. The fix is to slow time only if GUI_Controls.instance.window_open is still true when the wait ends. I prefer that to adding a restore step or cancelling the coroutine, since the close path already sets state I can check. Separately, GUI_Controls destroys GameObject.Find("housead"). The ad is probably instantiated from a prefab, so the live object is named "housead(Clone)", the lookup finds nothing, and the ad stays up. I'll match the clone name.

The test should pin both down. It should open the cars menu, wait, close it, wait long enough for the delayed coroutine to run, and assert timeScale is 1. The housead checks should also use the clone name.